The generated proxy classes still pass return types as `InterSystems.Data.CacheClient.ObjBind.CacheVarType` values in their class-method calls. The client library we build against now expresses these types through `InterSystems.Data.CacheTypes.ClientTypeId`. The proxies need to build against it and still return the class name and the `%IsA` result correctly.

Right now the `%ClassName` and `%IsA` wrappers get a `CacheMethodSignature` from the connection. They set its return type by casting `CacheVarType.String` or `CacheVarType.Int` to int, add the single argument, call `RunClassMethodS`, and cast `ReturnValue` to `CacheStringReturnValue` or `CacheIntReturnValue`. The only thing I need to change is where that type id comes from. I'll switch to `CacheTypes.ClientTypeId.tString` and `ClientTypeId.tInt`, still cast to int. The argument adding, the call and the return-value casts stay as they are.

I considered keeping the old enum and only adjusting the casts, but the rest of the generated code is moving to `ClientTypeId` as well. That includes property metadata now built with `ClientTypeId`/`ClientObjTypeId` in place of `CacheBasicTypes`/`PiContextualTypeEnum`. So these two calls should use the same source. The sibling proxy files with identical `%ClassName`/`%IsA` bodies need the same edit, and so do other wrappers that use Status, and a Stream return that becomes `tBinary`. The remaining files probably need a grep for `CacheVarType` to catch leftovers. A test should call both methods against a live connection. It should check that `%ClassName` returns the expected name string and that `%IsA` returns 1 or 0. The reason is that a mismatched type id would probably surface as a cast failure on `ReturnValue`.